The scene that the test harness builds leaves the picture and sound pickers empty: their sprite managers are created with nothing in them. There is also no display pane on the canvas, so the display pane's pictures and the speaker's sounds cannot be exercised in tests. The harness should offer a full set of pickable pictures and sounds, include a display pane, and lay out the picker panels' contents as in the real app. Then tests can open those pickers, choose an entry and check what happens, without running into missing objects.

Right now the harness adds a DisplayPaneSpriteManager and an AudioPaneSpriteManager to SpritesGlobal, but both have empty sprites lists. The picture and sound pickers probably build their entries from those lists, so they open with nothing to choose. Under the canvas the harness creates DeletionCanvas and StopExecutionButton but no DisplayPane. Any instruction or adorner that looks up the display pane at run time probably gets null and throws or quietly does nothing. The picker prefabs only set DisplayPicture on the panel. Their Content has no layout group, which the panel code may expect when it arranges its entries. That still needs a look, but adding one is harmless either way.

I want each sprite manager filled with 20 blank sprites named "1" through "20", made with the existing BlankSprite helper. That matches the picture and sound numbering the pickers use, as far as I can tell. A short Enumerable.Range and Select does it for both managers, so I need to make sure System.Linq is imported in this file. I use blank sprites rather than real assets because the tests only need entries that can be told apart by name. Loading art would slow the harness and tie it to resources.

Both adorner prefabs need the same two setup steps, DisplayPicture and a HorizontalLayoutGroup on Content, so I put them in one small Pictures helper instead of repeating two lambdas. The helper takes a PictureAdornerPanel and is also given the AudioPreviewAdornerPanel. That only compiles if the audio panel derives from the picture panel, which I believe it does but will confirm. For the display pane I use the full name Content.DisplayPane, because inside this file plain "Content" is also a member name on several panels and would be ambiguous. I place it on the canvas next to DeletionCanvas so it sits where the real UI keeps it.

Tests should pin down that opening the picture picker lists 20 entries and the sound picker lists the same. Choosing an entry should update the display pane or queue the sound with no error logged. Blocks that target the display pane should now find it. Nearby, the web message and documentation tests use the same lobby-and-new-project setup. I should check that a display pane appearing in the scene does not change what they log or assert, especially the check that nothing logs error information.